Several of the editor's test classes each carry their own copy of the same UI helpers: finding a control by name, clicking a tool-strip button, answering a modal dialog from a timer, and rethrowing a dialog's error. These copies have drifted apart. Some match buttons by their text, some ignore the errors a dialog handler throws, and one stores the error in a plain static field. When test classes run at the same time, a handler can also pick up a form that belongs to another thread. The goal is a single shared set of user-style helpers that every class uses and that works safely when classes run in parallel.

In this toolbar test class I have private copies of Find, Tool, WhenOpen and Check, plus a static Exception field called sError. WhenOpen starts a 50 ms Timer and polls Application.OpenForms for the first form of type T. It returns early while that form is null or not Visible. Once it has a form, it disposes the timer and runs the action. If the action throws, it stores the exception in sError and closes the form. Check then rethrows that error wrapped as "in the dialog". SetupLocalizationTests and SkinEditorJobsTests have their own versions. Theirs do not catch exceptions at all, the setup class polls every 100 ms, and its Tool finds a button by its text, not by its command type.

There are two problems underneath the duplication. sError is shared across all threads. If xUnit runs test classes in parallel, one class can read or clear another class's failure. The polling is also not tied to a thread: OpenForms is process-wide, so a handler can grab a dialog that a different test's modal loop opened. Both of these are correctness problems, not just untidiness.

My plan is a single static UI class that each test file imports with using static, so call sites stay short: Find, Tool, WhenShown, Check. I will rename WhenOpen to WhenShown to match the other classes. I will also add an overload that takes a match predicate, which the setup tests need for catching any modal Form. sError becomes [ThreadStatic], so each test thread sees only its own error. The form lookup will skip any form where InvokeRequired is true, which means the form belongs to another thread's loop. A base test class would also work, but xUnit classes have no shared base today, and static helpers keep the migration small. Tool will match on the command type rather than the button text, since text can change with localization while the Tag type does not. Button will take the Editor instead of the SampleSkin, because the jobs tests read its Enabled state directly.

There are some edge cases to handle. The catch path should close the form only if it is still Visible, because the handler may already have closed it before it threw. The shared Tool now calls DoEvents after PerformClick. This toolbar class did not do that before, so follow-up messages will now be pumped after each tool click; that should be harmless, but I want to confirm it. Send becomes general, taking a message and wParam/lParam, so key-message call sites in the setup tests must cast Keys to int.

Other files need updating too. The setup tests' calls to Tool with "Undo", "Redo" and "Save" become Tool with EditUndoCommand, EditRedoCommand and FileSaveCommand. Their modal-warning test must call Check, so that a failure inside the answer is reported instead of being swallowed. In this file, each call to WhenOpen becomes WhenShown, and the System import goes away. Any further test classes that carry copies of these helpers probably need the same migration, and I should look for them. The existing dialog tests, such as the script dialog, new-class dialog and edit-toolbar dialog, are the check on this change. They should pass unchanged, and an exception thrown inside a handler should still surface through Check on the same thread.